The app's update action only opens the app's store page, so the user has to find and install the new version themselves. That doesn't help when the app is installed from our own package link rather than a store. Updating should check the server's latest Android version and install the newer package directly, and do nothing when the app is already current.

Right now `AppUpdater.Update` builds a `market://details?id=` intent for the package name and starts it with `NewTask`. It never asks whether a newer version exists, and it assumes a store app is there to handle the link. For an app that is probably distributed through our own package link, that is the wrong target. I won't put the version logic inside `Update`. Instead I'll hand off to a check-for-updates executer resolved through `SmartResolver`. That executer calls the GetVersion service agent, compares `androidLatest` with the installed version, and starts an install-package intent on the localized `apkLink` only when the server's version is newer. Keeping this behind an interface means other callers can pass their own completion and callback. It probably matters for the scheduled nightly job too, which likely ends up calling the updater.

`Update` passes `null` for the completion and leaves the callback and URL at their defaults, so `updateUrl` falls back to `apkLink`. `Execute` is `async void`, so `Update` returns before the check finishes. Service errors are caught and reported through the optional handlers rather than thrown. The executer must be registered with `RegisterType` so each call gets a fresh instance and its state is not shared. Tests should cover four cases. An equal or older server version must not launch an install. A newer one must launch it with the default link. A single-part version such as "5" must parse. A failing service agent must not throw.